The toolbar's "下" (vertical align bottom) button is exposed under an unclear, truncated field name, while its siblings have descriptive names like cb_vertop and cb_horleft. Anyone wiring up alignment behaviour has trouble telling what the field is for. It should be renamed to match the naming of the other alignment buttons, so the toolbar's public surface reads consistently and every place that uses it stays working.

Control_Toolbar declares its alignment buttons as public fields: cb_horleft, cb_horcenter, cb_horright and cb_vertop. The bottom button, the one with text "下" and tooltip "垂直居下", is called just cb_. Nothing about it is wrong at runtime. It is created disabled like the others and added to Items in the same spot, between cb_vertop and toolStripButton4. The problem is only that the name says nothing. I'll rename it cb_verbottom so it pairs with cb_vertop and follows the hor/ver prefix pattern. I'll change the field, its entry in the Items.AddRange array, and every outside reference. I won't add an alias or keep the old name, because a leftover cb_ would just keep the confusion going.

The field is public, so callers elsewhere break at compile time. The one I know of enables the alignment buttons through MyModule.toolbar, and it needs the new name. I still need to search the whole project for any other cb_ uses, including event handlers and designer files. A bare identifier like that is easy to miss with a loose search. Item order, text, tooltip and the Enabled default all stay as they are. There's no behaviour to test, beyond checking that the build succeeds and the button still shows up enabled when the other alignment buttons do.